The Intervention entity cannot hold what work still has to be done, what work was actually done, or which state the intervention is in. The data layer needs to store and expose these three pieces of information, with change notification like the entity's other fields, so the rest of the ERP can track interventions through their lifecycle.

Intervention today exposes fields such as SupplierId, Title and UserId. Each one is a private backing field with a public property whose setter calls SetProperty with nameof, so bindings get change notification. There is nowhere to record the to-do text, the done text or a state reference, and that is the gap. I'll follow the same pattern for the new members. DoneDescription and ToDoDescription are strings. StateId is an int? rather than an int, the way UserId and SupplierId are nullable here, so an intervention can exist before a state is assigned. Invoice, in the same effort, uses a non-nullable StateId. I won't copy that, because existing interventions probably have no state yet.

I'm adding only the scalar foreign key and no navigation property for the state. Whether one is wanted, and what the state entity is, still needs a look, along with any mapping or configuration and any schema that has to pick up the new columns. A test should set each property and check that it reads back and raises PropertyChanged with the right name. It should also check that StateId accepts null.